Removing an element from a comma-separated list during refactoring sometimes leaves a stray or missing comma. Separately, the LMM matcher gives wrong answers when asked about more than one expression: once one expression matches the variable position, later unrelated expressions also appear to match. Both need to behave correctly so that refactorings produce valid code and only touch the intended expressions.

In the cut-offset logic, when the trailing newlines after the element are cut, needToSearchPrecedingComma is set to whether token is non-null. That looks inverted. If another token follows, the element is probably not last in the list, so the comma after it is the one to remove. Only when no following token exists should the preceding comma be searched for and removed. I flip the condition to token == null and leave the rest of that branch, including the early return and the later token != null path, untouched. A test should remove the last item of a multi-line argument list and a middle item, and check that exactly one comma goes in each case.

The second issue is in LmmMatcher. The constructor builds one CheckVariableVisitor for the position, and ExpressionMatchesVariablePosition reuses it on every call through VisitAllVariables, then returns its ContainsVariable. That flag probably only ever gets set and is never reset, so after one hit every later call returns true. I could add a reset method on the visitor, but I'd rather not widen its API. So the matcher keeps the ISourcePosition, which it already null-checks, and creates a fresh visitor per call. The cost is one small allocation per check. A test should call ExpressionMatchesVariablePosition on a matching expression and then on a non-matching one, and expect true then false.